Editing an existing point on the define-point screen does not behave as editing. The screen checks for an update mode that probably no longer matches what callers pass when they open it on an existing point, so it acts as if a new point is being added. The button is not relabelled as a confirmation, the name stays editable, the point's data is not loaded, and the add-time checks run. Editing should confirm changes to the existing point.

The screen decides its mode in four places by comparing defineParam.type with OperationType.UpdateParam. In update mode the add button takes the atom_common__ok text and pointName is disabled, because the point is found again by Id and not by name. After the first coordinate type item is selected, the point's name, code and other fields are filled in. On click, the trial point limit and the empty-name check are skipped. At the end, Code and Flags are written back to defineParam.point instead of a new point being added. I think the edit flow now uses OperationType.Edit, though the other screens are not all moving to the same operation value: the DXF properties screen starts showing its accept button for UPDATE as well as Add. Each of these comparisons therefore needs to test for Edit.

I will change all four comparisons to Edit together and leave the surrounding logic alone. If I changed only some of them, the screen could end up with a locked name while still adding a new point, or load an existing point and then fail the empty-name check. I still need to look at every caller that opens this screen and pass Edit where they mean edit, and anything still passing UpdateParam will need updating. A test should open the screen in Edit mode and check four things: the OK label, the disabled name field, the prefilled fields, and that confirming changes the existing point's Code and Flags without adding a new point. A second test should check that Add mode still runs the name check.